The push list layout in PushListPanel is off-center when it holds an odd number of entries. They start too far left: three entries begin at -400 instead of -200. Odd and even counts should both come out symmetric around the center, so the list looks balanced whatever its size.

The layout code collects the PushListPanelItem children under "List" and computes firstPos, then spaces the entries by width from there. The even branch uses (1 - items.Length) * width / 2. That puts the midpoint of the row at zero. The odd branch drops the division by two. With width 200 and three items, it starts at -400 and ends at 0, so the row hangs entirely to the left. The comment even records the differing formulas, as if the asymmetry were intended. In fact a centered row needs the same half-span offset whatever the parity.

The minimal fix is to make the odd branch use the same expression as the even one. I could also collapse the if/else entirely. Keeping the branch structure keeps this edit small, though the duplication is now redundant. The comment needs rewriting so it no longer describes separate formulas, and its example changes to -200 for three items. For one item, the offset is 0, which is correct. A test should check that the first and last positions are negatives of each other for one, two and three items.